A page that contains a background element cannot be deserialized. Reading it back fails with an "element type not supported" error. A null element or event member also makes the read fail instead of coming back as null. Saved designer pages need to survive a round trip intact.

Right now AbstractElementConverter picks a concrete type from the "_type" tag through a switch statement. Any unknown tag throws an ApplicationException. BackgroundElement sets its tag to "backgroundElement", and there is no case for that tag, so a page that holds one cannot be read back. There is even a comment on the element saying so. The fix is a matching case that returns a new BackgroundElement. I am adding a case rather than loosening the default, because failing loudly on truly unknown tags is intended. ReadJson also calls JObject.Load right away. When the token is JSON null, that call throws, when it should just leave the member null. I will return null for a JsonToken.Null token first.

The event converter has the same null problem, for example a button state whose onClick is null. It needs the same guard, plus a case for the response event it is missing. I also have to remove the stale comment on BackgroundElement. Tests should round-trip a page holding PopupElement, ClerkSelectElement, NumPadElement, DateTimePicker and BackgroundElement, and check that each comes back as its concrete type with its field values. A second test should clone a button with a null onClick and check that it stays null.